Reading the BOLMAGPARTREF customization parameter currently passes the target string with `ref`. The parameter lookup should instead read as an output that the call always assigns. This makes the call's intent clear and keeps this call site compiling against the parameter-reading API.

Here the code declares StrBolMagPartRef and passes it by `ref` to ClsElencoParametriValori.GetValore, along with the parameter key BOLMAGPARTREF, the company code and the login. When GetValore returns true, the value is treated as a ';'-separated list: spaces are stripped and a trailing ';' is appended before splitting. GetValore's signature probably changes alongside this to take an `out` parameter, so any `ref` call site no longer compiles and has to switch to `out`. I am not rewriting the call as a return-value style here. The other parameter lookups probably follow the same TryGet-like pattern, and this edit stays minimal.

With `out`, whatever StrBolMagPartRef held before the call no longer reaches GetValore. The method must assign it on every path, including when it returns false. The code inside the if-branch only reads the string after a true return, so the parsing behaves as it did. I still need to check where StrBolMagPartRef is declared and whether it is read after a false return. Every other GetValore caller in the project needs the same `ref`-to-`out` switch. A test should confirm that a configured value like "A; B;C" still splits into the expected entries, and that a missing parameter leaves BolMagPartRef false.